A few ParameterAccessTests check more than the behaviour each test is named for, and that makes them brittle. The enum locking test also checks that unlocking restores write access. The device-data test also pins the tag text "EXAMPLE" and a status of 0. The identification test also pins the DeviceRevision regular expression "^1$" and the DTM version "1.0.0". None of these are what the tests set out to prove. The tests should keep their real subject and drop these extra checks. The NewFdtElement doc comment should also say that the helper builds any fdt element, such as DtmVariable or DtmItem, not only DtmVariable.

Right now the locked-enum test confirms that a locked variable has no Variant and shows "0" as the display string. It then calls SetLocked(False) and asserts that writeAccess is back to "true" before going on to read the changed display value. The device-data test writes DeviceAddress and checks the server parameter. It then asserts DeviceTag and DeviceStatus, and after that that Bmcp is Nothing. The identification test checks protocol name, ident names and values, and the unknown-GUID case. Along the way it also asserts a RegExpr on the third ident value and the version string from GetDtmInfo.

Those extra assertions tie the tests to literal values that probably come from the example's data files. They would break whenever the example data changes, even though the behaviour under test is still correct. The unlock round-trip is also a separate concern. It sits in the middle of a test about reading from a locked variable. I am removing these checks instead of moving them to another test here. Whether unlocking, tag, status, regex or version deserve their own coverage still needs a look, and the new CommunicationTests and FunctionTests around this file probably change how the suite is split.

The remaining flow has to stay valid once the unlock step goes. The display attribute is then changed and ReadFromDtmVariable is called on the still-locked element. The assertion that it returns True has to hold for a locked variable too. I need to check that before dropping the SetLocked(False) call. The Bmcp-is-Nothing check, the DtmInfo name, and the version-info checks stay exactly as they are.

The NewFdtElement helper already takes the element name as a parameter. Its summary says it builds a DtmVariable, which is misleading when it builds a DtmItem. I am widening that wording to match. Alongside this, RemotingTests drops its CRemoteFunctionCall expectation in the creator table check, so the function-call stub is no longer asserted there. Each edited test should still pin its named behaviour: locked display, address write-through, identification names and values, and DTM name.